Assigning null to this date string property throws ArgumentNullException from the pattern check. A null assignment should instead be ignored, the way Erstzulassung already handles it, so callers that map missing date values don't crash.

Right now the setter builds a Regex for @"[0-3][0-9].[0-1][0-9].\d{4}" and calls IsMatch on value directly. Non-matching strings are already dropped silently, but a null makes IsMatch throw ArgumentNullException. That is inconsistent with Erstzulassung, and the comment above the setter even points out the difference. The other date setters in this namespace that use the same pattern have the same problem and need the same treatment so they all behave alike.

The fix is to short-circuit on value != null before IsMatch. Null then falls through like any non-match and leaves the stored date untouched. I could clear the field on null instead, but that changes semantics, and the existing rule is to drop input that doesn't match. I am leaving the unanchored pattern and the unescaped dots alone. I'll update the comment to match. A test should assert that assigning null neither throws nor changes a previously set date.